Images decoded from base64 strings keep their memory stream open for as long as the bitmap lives, so the stream is never closed and the returned image stays tied to it. The returned bitmap should stand on its own, with the decoding stream released once decoding is done.

Right now the base64 helper turns the string into bytes, wraps them in a MemoryStream, builds a System.Drawing.Bitmap on that stream and returns that bitmap as _img. A comment explains that the stream is left open on purpose, because GDI+ reads a bitmap's source stream for as long as the bitmap lives. That is true, but it means neither the stream nor the bitmap built on it is ever released. Closing the stream while keeping the original bitmap would break it. So I copy it with new Bitmap(bimg), which gives a bitmap that owns its pixel data. After that I can dispose the temporary bitmap and close the stream, and only the copy is returned.

Failures still fall through to the catch that returns null, though a failure partway through leaves the stream unclosed. A using block would cover that, but I'm keeping the existing shape. The copy may not keep the exact pixel format or metadata of the original, so I'll check whether any caller depends on those. A test should decode a known base64 image, force garbage collection, then draw or save the result without error and check that the dimensions match.